Several COM interop types in the DranoTo namespace are awkward to use or incomplete. The hidden interfaces for transaction natures and units of measure are reachable only under names ending in "___v0", so caller code has to know that suffix. The user class exposes `AuthorizedModule` but not its own data, such as `UserID`, `Name`, `UserGroups`, `Permissions`, `Admin` and the report and GDPR capability flags. The update services class offers no way to subscribe to its `UpdateAvailable` event. The wrappers should expose these directly under their plain names, so that callers can work with the component without casting around the gaps.

Right now `TransactionNature___v0` and `UnitOfMeasure___v0` are `ComImport` interfaces with fixed GUIDs and hidden type-lib flags. Their members are in vtable order, and every property carries a matching DispId on the property and on both accessors. The class that ends with `HasWhatsNew` stops there. The class that declares `AuthorizedModule` also stops at that method, so none of the user's own properties can be reached through it. In the neighbouring files, `DocumentsSeries___v0` has the same "___v0" naming, so this file fits a wider cleanup.

Renaming the two interfaces to `TransactionNature` and `UnitOfMeasure` does not change their identity to COM. The cast requests the IID from the `Guid` attribute, and vtable order comes from member order, so the bodies stay as they are and only the type name changes. Every reference to the old names elsewhere in the project has to change with them. Before renaming I still need to check that no class or other interface in the namespace already uses the plain name, because that would cause a compile clash.

On the user class I append the missing properties after `AuthorizedModule`, in the order the component defines them: `UserID`, `UserKey`, `SystemUserGUID`, `Name`, `Password`, `PicturePath`, `UserGroups`, `LastUserID`, `FingerPrint`, the `CanConf…`/`CanPrint…`/`CanExport…` flags, `UseBackoffice`, `EmailSettings`, `Admin`, `Permissions` and the four GDPR flags. Strings get `BStr` marshalling on both the return and the parameter. Object-typed values such as `GroupList`, `FingerPrintRecord`, `EmailSettings` and `PermissionList` get `Interface` marshalling. Where the component has slots I don't model, I insert `_VtblGap20`, `_VtblGap25` and `_VtblGap38` as `SpecialName` runtime placeholders, following the pattern the client settings type uses with `_VtblGap9_3`. This is better than leaving the properties out or reordering them by DispId. The DispIds are not contiguous: `Admin` and `Permissions` use 1745027073 and 1745027072 in that order, and the GDPR run jumps from 1073938451 to 1073938453. So I keep the declared order as it is and do not "tidy" it or fill the gap.

For `UpdateAvailable` I add `add_UpdateAvailable` and `remove_UpdateAvailable` as runtime-implemented externs that take `__UpdateServices_UpdateAvailableEventHandler`. The delegate type and any event source interface it depends on need to exist and line up with the component's connection point. That still needs a look, because if the delegate isn't declared the wrapper won't compile.

The main edge case is slot drift. If a gap placeholder is missing or one property is out of place, every later accessor calls the wrong native function, and nothing fails at compile time. Boolean properties are declared as plain `bool`, so whatever default marshalling applies is what callers get. If the component uses `VARIANT_BOOL` there, that is worth confirming against the other bool members in the file, which use the same form.

Tests should pin down four things. Casting a live object to `TransactionNature` and `UnitOfMeasure` should succeed and should read `NatureID` and the unit members correctly. On a user object, a property after each gap (`LastUserID`, `CanConfQuickSearchs`, `Admin`) should return sensible values, which proves the offsets are right. Strings such as `Name` should round-trip through set and get. Attaching and detaching an `UpdateAvailable` handler should not throw. A compile-level check should confirm that no "___v0" reference to these two interfaces remains.